The console game has no way to pick a graphics quality level at launch, so one optional argument should set it, with 0 the lowest. Tests start the game by their own route, so they should start it exactly as the real program does, arguments included.

Today `Play.Start` resets the engine, clears the answer VOs and `Said`, and seeds `Random`. It then registers the scenes and loads "DatingDialogue" itself. `Program.Main` repeats those last two steps. If I parse the quality argument only in `Main`, the tests never go through it. So I will put argument handling, scene registration and loading "DatingDialogue" in one place on `Program`, and have both `Main` and `Start` call it. `Start` gets a `params string[] args` after `seed`. Because the arguments are positional, a caller who wants to pass arguments must also give the seed. With no arguments the quality level is left alone. A non-numeric argument makes `int.Parse` throw, and I will leave it that way.

`ToDate` overrides `DateLength` with a 600-second default. Once the scene builder sets the length itself, that override only hides the real game's timing. I will drop it, and tests will read `DateLength` instead of hard-coding 2.5 or 11 seconds. Tests should pin that starting with a level argument changes `QualitySettings`, and that starting without one still plays the intro.